On the phone tool pages (the inspector, the boot stage page and the iPhone tool page), the side rail with its MENU button does not show, so after opening one of them from the choices' PHONE TOOLS there is no way back to the choices. Each of these pages should carry the rail, the same as the scope, so that MENU returns to the choices.

Right now ApplySidebarLayout decides whether the rail column is visible through ContainsSearchKeyword. That does a case-insensitive substring match of currentRoute against SectionKeys, and a null or empty route never matches. Any route whose name holds none of those keys gets a width of 0, which hides the rail and its MENU. The inspector, bootstage and picotool routes are probably such routes. The catch is that visibility depends on how a route is spelled, not on which page is shown. I could add more keys, but that stays fragile. A better rule is the one the shell already knows: the scope's Form owns these routes. So the rail should show exactly when FindForm(currentRoute)?.Rute equals ScopeScreen. That drops ContainsSearchKeyword completely. An unknown route gives a null Form and still hides the rail, and the 18/100 widths for the open and closed menu stay as they are.

The test should show the beta notes first and then open the shell. It should reach the inspector by its route and then the BOOT STAGE and IPHONE TOOL tiles from PHONE TOOLS. On each page it should wait for that page's marker, tap MENU, and expect the PHONE TOOLS tile to come back.